The progress message sent from the DTM side to the UI arrives with no content. Its DTM id, DTM name, progress state and progress text are all lost when the message is serialized. The progress bar therefore cannot show which DTM is working or how far along it is. These four values need to reach the receiver.

The message class in Brarivik.Fdt2.Ui.Messages.RequestResponse exposes DtmId, DtmName, ProgressState and ProgressMessage as auto-properties. The comment inside DtmId says plainly that none of them carries [DataMember]. The data contract serializer ignores members that are not marked, so it writes none of them, and the receiver gets default values. The class itself is probably already marked [DataContract], since the comment blames only the missing member attributes. I still need to confirm that, and to check whether a base message type sets a namespace or name the receiver expects.

The fix is to mark each of the four properties with [DataMember] and to correct the comment so it no longer says they are left out. I could switch to opt-out serialization by dropping the contract attributes altogether. That would change how every other member and any future member is handled, so opting in explicitly is the narrower change. I am not setting Name or Order, so the wire names stay the property names.

A round-trip test through DataContractSerializer should pin this down. It should confirm that a non-empty Guid, a name, a nonzero state and a message all come back equal, and that a null DtmName or ProgressMessage survives as null.